Flip-book generation and printing have several related faults. The test-stamp overlay, and the final and cover images, come from the globally current event rather than the event actually being processed, so work for a non-current event gets the wrong stamp or images. In the strip path, the test stamp is drawn onto the raw source and discards the custom overlay. Overlaid images are never disposed, so memory leaks. The GIF framerate ignores the selected frame range. The chosen paper size does not reach the document's own page settings. The numbers font leaks. I want each of these fixed.

In the GIF branch the code builds `img` from `gfInfo` and, when the global `EventHelper.CurrentEvent` is non-null and flagged as a test, replaces it with `ImageUtils.AddOverlay(stamp, gfInfo)`. The strip-file branch does the same test check. Further down, `FlipBookFinalImage` and `FlipBookCoverImage` are read from `EventHelper.CurrentEvent` without a null check. All of this ignores the event `e` that the method is already using, for example for `CustomVideoOverlay`. If the processed event is not the current one, it picks up another event's test flag and images, or throws when no event is current. I'll read these from `e` instead. `e` is already dereferenced nearby, so the null guard isn't needed. Other callers that rely on `CurrentEvent` probably need a look as well.

The strip branch has a second bug. When a custom overlay is applied, `img` already holds the overlaid copy. The test branch then builds its stamp from `sourceImg`, which drops the custom overlay. Stacking the stamp on `img` keeps both. The intermediate overlaid image then becomes garbage without disposal. I'll accept that for now, or dispose it properly if `AddOverlay` returns a new bitmap, which it appears to do.

On disposal, both loops create overlaid bitmaps each frame and never release them. `gfInfo` and `sourceImg` are disposed separately, so the safe rule is to dispose `img` only when it differs by reference from the source. Otherwise I would dispose the same object twice. In the strip loop the order matters. `sourceImg.Dispose()` stays before the strip file is deleted, because of the `Image.FromFile` lock the comment describes. Disposing `img` next to it is fine, since `img` is saved by that point.

The framerate is computed as `frameCount / totalTimeSeconds`, but frames are only processed from `startFrame` to `endFrame`. Presumably `totalTimeSeconds` accumulates over that range. Using `endFrame - startFrame + 1` keeps the inclusive count consistent with the loop bounds. Off-by-one is the edge case here. The count must include both endpoints, and I should confirm `totalTimeSeconds` is non-zero in that range, as before. The type of `framerate` should be checked so the division does not truncate. I don't know whether `totalTimeSeconds` is floating point, so I should check.

In printing, the matching `PaperSize` is set on `printDoc.PrinterSettings.DefaultPageSettings`, a page-settings object separate from the document's own `DefaultPageSettings`. The print document's own settings are what feed each page, so the selection was probably not taking effect. I'll assign it to `printDoc.DefaultPageSettings`. `numFont` is created for drawing numbers and never disposed. I'll dispose it after its loop, before the cutting guides, which don't use it as far as I can tell. A stray summary block also sits above the visible-bounds helper, duplicated ahead of another summary. It belongs to `GetResizeRect`, so I'll move it there.

Tests should pin down four things. A test event that is not `CurrentEvent` still gets stamped. A strip with both a custom overlay and the test flag shows both. The framerate for a sub-range equals the frame count in that range over its duration. The page settings of a printed document report the matched paper size.